The Template Builder index and deleted-builders pages need per-builder details: description, how many properties, how many items it has generated, and when it was created, updated or deleted. The Items sidebar should also show the organization's builders, with nothing shown when the user holds no role. Today the shared list row only carries an id, a name and an item count.

TemplateBuilderListItem currently holds Id, Name and ItemCount. The Items page fills it in PopulateDataAsync with builders that are not deleted, ordered by name, and counts non-draft item templates per builder. The new TemplateBuilderIndexViewModel and DeletedTemplateBuildersViewModel also want a list of these rows. Rather than add a second, nearly identical row type in the TemplateBuilder namespace, I'm extending this one. I'm adding an optional Description, PropertyCount, GeneratedItemCount, CreatedAt, and nullable UpdatedAt and DeletedAt. DeletedAt only has a value on the deleted page. The Items page leaves the new fields at their defaults, so its behaviour stays as it is.

For the sidebar I'm adding a nullable AssignedTemplateBuilders list of Flex.Models.TemplateBuilder to ItemsIndexViewModel. I use the fully qualified name because a TemplateBuilder namespace exists in the view models code. Null means the user holds no role, which is a different case from an empty list, so the view has to check for null. Tests should confirm that the index counts and timestamps match the data, that DeletedAt is set only for deleted builders, and that the list stays null when the user has no role.